In a Metro range control with backward flow direction, the thumb is positioned wrongly when the control is vertical. Backward flow should mirror the thumb along whichever axis the track runs, vertically as well as horizontally, so it lands at the correct end.

When FlowDirection is Backward, the code calls ShapeHelper.RotateIn on contentMaxBounds within limitBounds, and it always uses RotateNoneFlipX. That flip is correct for a horizontal track. For a vertical track, though, the thumb gets mirrored left-to-right instead of top-to-bottom, so backward flow never reverses the thumb's position along the track. The code already has an isHorizontal flag and already rotates contentMaxBounds back with ShapeHelper.Rotate before this step. So I will choose the flip from isHorizontal: RotateNoneFlipX when horizontal, RotateNoneFlipY when vertical. I will also reword the comment to say "along the track" rather than "horizontally".

I am choosing the flip at this point instead of flipping before the rotate-back, because this step runs in the track's actual orientation, and a direct flip on the track axis is simpler to reason about. A test should check backward flow in both orientations. A minimum value in a vertical backward control should put the thumb at the opposite vertical end from forward flow. Its horizontal position should stay the same as in forward flow.